In the view profile editor, when a module's tab view browser is reused (for example after selecting another module and then coming back to it), clicking the module visibility link opens the module editor dialog more than once. Each click should open exactly one editor, however many times the same cached tab view browser has been set up. Otherwise admins see the dialog repeatedly and may apply the same edits twice.

InitUI wires tabViewBrowser.OnEditModuleConfig to tabViewBrowser_OnEditModuleConfig. It always wires OnRefreshColumnViewList, and it wires OnRefreshSubTabViewList when parentTab is null. All of this uses plain +=. When the manager is cached and InitUI runs again on the same browser, each event gains a second subscription. One link click then raises the edit handler twice, and the refresh handlers also run twice. The existing comment near the end of the edit handler already notes this: InitUI attaching again on a cached manager adds a duplicate. The same handler re-attaches OnEditModuleConfig with += after the dialog closes. I'm leaving that re-attachment alone, and I still need to check whether the handler detaches itself before opening the dialog.

The simplest fix is to run -= with the same method before each += in InitUI. Removing a delegate that isn't subscribed is a no-op, so the first call behaves as before. Later calls leave exactly one subscription per event. This keeps the wiring in InitUI, so I don't need a separate "already initialized" flag that could drift out of sync with the browser instance. I'll also trim the stale duplicate note in the edit handler and move the explanation up to InitUI. For the test, in the editor I'll select another module before "Contacts" so the cached browser gets initialized again. Then I'll invoke ModuleVisibilityLabel_LinkClicked, count how many times a visible module editor appears, and assert the count is exactly 1, alongside the existing Hidden and disabled-grid checks.